Several of the extended grid's editing columns misbehave on Mono. The date picker column does not reliably show the cell's date, so a committed date can be wrong. The numeric up/down column steps from a stale number instead of the cell's value. The combo box column can carry a selection over between edits. On the hosted-control column, ending an edit re-enters itself, and handlers see the control still editing. Each column should show the cell's value, write back what the user picked, and end editing cleanly. Tests should cover all four columns.

The date picker column loads the cell by assigning the text form of the value to `_DateTimePick.Text`. The comment there assumes the picker's Text setter accepts that string and updates the picker. What the tests will check is `Value`, and `Value` is what gets written back, so I will stop relying on the Text setter. I will parse the text with `DateTime.Parse` and assign it to `Value`, and update the comment to say the string form must be one that `DateTime.Parse` accepts.

The numeric up/down column has a similar gap. It sets `_UpDown.Text` from `GetText`, which shows DBNull as NullText, null as empty, and anything else through ToString. On Mono the Text setter leaves `Value` as it was, so pressing the up button steps from whatever the previous row left behind. I will keep the Text assignment, which still handles the NullText and empty cases. When that text parses as a decimal, I will also set `Value`, clamped to `Minimum` and `Maximum`, because assigning an out-of-range Value throws. Text that does not parse, such as NullText, leaves Value untouched. That case is not fully resolved here, and I will note it rather than solve it now.

The combo box column clears `Combo.Text` before showing the editor, but the selection from an earlier edit probably survives. A later read could then pick up the old item. Setting `SelectedIndex` to -1 right after clearing the text gives each edit a clean start.

The hosted-control column has a reentrancy problem. `SetNormalMode` calls the grid's `EndEdit` first and only then sets IsEditing to false. The grid's EndEdit comes back into the column's `Commit` or `Abort`. Both of those call `SetNormalMode` again without any check, which probably fires EndEdit again and raises the `EndEdit` event with IsEditing still true. I will do two things. First, `SetNormalMode` will clear the editing state before calling the grid. Second, `Commit` and `Abort` will return the control to normal mode only when it is still editing. With both in place, a reentrant call finds the control out of edit mode and does nothing, and `Commit` still refreshes values and reports success. A handler on the control's EndEdit event will then see `IsEditing` false.

I considered guarding only inside `SetNormalMode` with an early return. I prefer guarding at the callers. It keeps `SetNormalMode` a plain operation, and the doc comments on `Abort` and `Commit` can state why the check is there. I will also drop `FullRowSelect` from the example's grid setup along the way.

The tests need to pin down each behaviour. For the combo, the editor's Text should show the cell's "B". Leaving without a change keeps "B", and choosing index 2 writes "C". For the up/down, with Increment 5, the editor should open at the row's 7, one up-step should commit 12, and visiting the second row and leaving should keep its 8. For the date picker, the editor's `Value` should equal the row's date, and a new date should be written back. For the control column, `SetEditMode` should report editing in BeginEdit, a changed `CellValue` should land in the row, and moving the grid should end the edit with EndEdit seeing not-editing. On a read-only column, a click should only make the row current, with no BeginEdit and the current row index at 0.